The looks feed browser no longer builds against the current UI and signal code. It still subscribes through the old global signal bus and reads each cell's active view directly, and the page setup and swipe-reset event it is expected to have are missing. The browser should compile again and keep its behaviour: it should react to "not interested" submissions and refresh NPCs and renders on the visible looks.

At the moment UIFeedLooksBrowser aliases SignalBus to Highrise.Signals.SignalBus and subscribes through SignalBus.Global.Subscribe for PostNotInterestedSubmitted. In two loops it reaches into _cells[i]._activeView and casts the result to UILookfeedView, once to call SetupNPC and once to call ResetRender. Both depend on internals that the current code probably no longer exposes this way. The signal system now seems to be Peltabex.Signal with a static Subscribe, so I will point the alias there and drop the .Global. For the cells I will use _cells.GetVisibleCell(i) and keep the "as UILookfeedView" cast and the null check, so a cell with no view or a view of another type is still skipped. The first loop already bounds i against _cells.Count(), which needs a Count() extension over CellCount, and the second loop runs i from 0 up to Count(). I still need to check that GetVisibleCell returns null and does not throw for a cell that isn't realized.

Rather than pile more members into this file, I will make the class partial and put the Setup entry point, the SwipeReset event and the look helpers in a companion file. This class header only needs the partial keyword. A test should check that a PostNotInterestedSubmitted signal reaches OnNotInterestedSubmitted, and that ResetRender runs only on visible UILookfeedView cells.